The app project does not build. The TestMethodResultsCapture page pulls in Zentevik.Platform namespaces and uses types such as DataHandler that the build cannot resolve. Sibling pages have similar problems. I want the solution to compile again, with the rest of the page (its controls and layout) still in place. The unbuildable code should stay in the file so it can be restored later if its dependencies ever turn up. Until the build is clean, nothing else in the app can be run or tested.

Right now the page imports Zentevik.Platform.BusinessLogic.Data.Entity, BusinessLogic.Model, View and PluginHandler. Its Local Variables region declares fields such as DataHandler _dataHandler. Its constructor and the methods up to the end of that region build on those types, so the compiler stops there. Some pages call the missing code directly. Others rely on an InitializeComponent that XAML compilation should generate, and that probably does not line up either. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)], even though its header labels, entries and buttons are created in code. I will drop that attribute here, as on the other pages I am fixing, because it probably implies a compiled XAML partial that this class does not match.

I could delete the unresolvable sections outright. Instead I will wrap the usings, the Local Variables region and the block from the constructor through the following #endregion in #if FOREIGN_TESTMETHODRESULTSCAPTURE, a symbol nothing defines, with a comment saying why. TLSelector gets the same treatment under its own symbol. The code is preserved and easy to bring back. The Page Controls and Page Layout regions remain compiled, so I still need to check that nothing in them touches the excluded fields. With the explicit constructor gone, the class falls back to the compiler's default constructor, so whether the layout still gets built when the page opens needs a look too. A check should pin down that the project compiles with the symbol undefined and that the page can still be instantiated.